Under Mono, the Giraffe window's background checkers, the alarm reader and the splash screen all change or draw controls from their own threads. Mono's text layout fails when that happens, and the current workaround only makes checks run one at a time. All control updates should happen on the window's thread instead. The test helpers must keep passing with that model.

Right now startCheck wraps each check in a lock on a static checkLock, because the checkers write to controls from their threads. That only stops two checks from overlapping. The alarm reader still sets datePanel, fills alarmList and shows message boxes from its own thread. The splash also runs on a thread of its own. So I'm moving every control change onto the window's thread through a helper that invokes when InvokeRequired and otherwise runs the update directly. The helper also unwraps TargetInvocationException so callers see the original exception. In insertAlarm, exportAlarm stays on the reader thread and runs only if a new row was added. Once the checkers' writes go through the helper, the lock can go. The splash thread hands its form over to the window's thread.

That breaks the test helper in this file. A plain Join on a checker thread would deadlock, because the checker blocks in Invoke while the test thread is waiting. So I'm adding a Join that pumps Application.DoEvents until the thread ends. Show pumps for its 1.5 seconds instead of sleeping. NewGiraffe now joins the splash thread, pumps, and closes any SplashScreen in Application.OpenForms. Splashes exposes those forms to tests.

Tests should pin down two things. The splash is visible, has InvokeRequired false, shows "Version: demo", and disposes itself. Status bar and alert box changes from a check and from the reader are all seen on the test's thread.